After the app terminates and the user logs in again, a Nanoleaf controller that was paired by its address is not recognised by discovery, so a Pairing status is raised again. Also, a status reading already under way can still report after detection has stopped. Re-login should reconnect silently, and nothing should be reported once Stop returns.

When a search finds a controller, the code marks it as known only if `_paired.Controller.DeviceID` equals the found device id. A controller paired by its address carries its serial number as id, so the match fails and we go back into pairing. I also want to match on `Location`. I can't make the ids agree at pairing time, because pairing by address doesn't know the search's id. Separately, `Poll` locks on the paired object with `TryEnter`. So `Stop` can return while a timer-driven poll is still reading, and that poll reports status afterwards.

My plan is a dedicated `_polling` lock. Timer polls only try to take it and bail if `_watch` is null. Direct polls wait for it. `Stop` briefly takes the lock, so any reading in progress ends before `Stop` returns. In the test, I assert that re-login does more searches, raises no Pairing status, and restores product 774 with panels 11 and 22. I'll probably also drop the explicit `Detection.Start()` from the logout test, so that no running poll can interfere with its assertions.